The terminal sender dialog tracks whether keys go straight to the terminal or the user edits text and sends it whole. The field holding that state is named for the opposite behaviour: its doc comment says true means per-key sending, yet its name suggests line sending. Anyone reading the key handlers or the mode toggle gets the logic backwards. The state's name should match what true means, with no change in how the dialog behaves.

The boolean starts as true, and its summary comment says true means each key goes straight to the terminal. TxtSender_KeyDown and TxtSender_KeyPress both branch on it being true and handle keys one at a time, for example clearing the echo box on Enter or Escape. Mnu_LineMode_Click also tests it. When it is true, the handler makes the text box multiline and editable, turns on Mnu_SendLine and sets the flag false. Otherwise it goes back to read-only single-line and sets it true. So every use treats true as character mode, but the name bSendLine says the reverse. That mismatch is the whole problem.

I considered keeping the name and flipping its meaning, but that would mean inverting every condition and the initial value, which risks changing behaviour. Renaming it to bCharMode makes the name agree with the comment and with every test, and the logic stays untouched. The field is private, so the rename only touches its declaration, the two key handlers and the menu handler. I'll still check the rest of the class, including any designer-generated part, for other references so it still compiles.

I'll leave the menu captions alone, including the "Charcter Mode" spelling, because that is user-visible text and outside a pure rename. A test only needs to confirm that behaviour is unchanged. The dialog should start in per-key mode, the first toggle should enable Mnu_SendLine and make the box editable, and a second toggle should restore read-only single-line mode.